The session report gets three things wrong. On devices whose culture uses a comma as the decimal separator, an app version like "1.5" does not parse, so Version is reported as 0. The first click on a button that a screen has not seen before is counted as 0 instead of 1. And asking for the session more than once adds still-open screens to the history again, so their visits and durations are counted twice. Version should always parse with a dot, every button's first click should count 1, and repeated session requests should not inflate screen counts.

The session builders read appVersion with float.TryParse using the current culture. The existing comment already admits the problem: on a device where the decimal separator is a comma, "1.5" fails to parse and Version stays 0. The version string comes from the app and always uses a dot. So I want to parse it with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. The same call appears in three session builders, and all three need the fix, or the bug stays in whichever path I miss. I keep the comment's point that a failed parse leaves 0, but I rewrite it to say the dot is read the same way whatever the device's culture.

In the click tracker, once the screen's dictionary is found, counter starts at 1. It is then passed as the out argument of screenActionNCount.TryGetValue(btnName, out counter). When the button is missing, TryGetValue writes the default 0 into counter, so the 1 is lost and a new button on a known screen records its first click as 0. The comment above it describes this exact behaviour. The true branch already reads the old value through _screenActions[screenName][btnName] and adds one, so it does not need the out value. I replace the lookup with ContainsKey. That leaves counter at 1 for a new button and gives the old count plus one for a known button. Keeping TryGetValue into a separate variable would also work, but ContainsKey is the smaller change and matches how the branch already reads the count.

GetSession folds the open screens from _durationEventsDict.Values into _durationEvents before grouping, so an unfinished visit counts once Finalize gives it an end time. Because it adds them to the field itself and never takes them out again, every further call appends the same open events once more. The comment on GetSessionJson warns that calling it twice counts them again. There is probably a second form of the same problem: when the screen is later left, its event likely lands in _durationEvents through the normal path, next to the copy GetSession already put there. Removing the open events from the dictionary is not an option, because those screens are still open. So I build a local list copied from _durationEvents, add the open events to that copy inside the existing try/catch, and group the copy instead of the field. The tracker's own history then stays untouched.

The copy is made before the try block. The catch is there for the case where _durationEventsDict was never created, and that still yields a session without open screens. I should confirm that _durationEvents itself is always initialised, since copying it now happens outside the catch. Grouping by key is unchanged, so several visits to one screen name still collapse into one ScreenSession with summed Duration and an AppearCount.

The comments need to follow the code. The version comment, the click-counter comment, the comment above the folding loop and the summary on GetSessionJson all describe the old behaviour. They should now say that the version is read with a dot, that a first click counts 1, that a copy keeps the open events from being counted again, and that GetSessionJson still finalizes open screens at the moment of the call.

A test should click Map twice and Refresh once on a screen that already has actions, then call GetSession twice. It should check that the second session reports Map as 2 and Refresh as 1, and that a still-open screen such as Search has an AppearCount of 1. A version check under a comma-decimal culture would also be useful, to pin down that "1.5" gives 1.5 and not 0.